The hash built from a sequence of integers only uses each integer's low byte. The other three bytes are masked out and then truncated to zero, so integers that share a low byte hash the same. Every byte of each integer should count toward the result.

Each integer is split into four bytes, and each byte comes from masking with 0x000000ff, 0x0000ff00, 0x00ff0000 or 0xff000000. Only the first is right. The other three masked values are cast straight to byte, and that keeps only the low eight bits. Those bits are always zero after those masks, so each integer turns into its low byte followed by three zero bytes before going into CombinedHash. Inputs such as 1 and 257 then give the same digest. The fix is to shift each masked value right by 8, 16 or 24 before the cast. That keeps the explicit little-endian layout the code already uses and does not switch to a library conversion whose byte order depends on the platform.

The top byte needs care. The 0xff000000 mask probably makes the expression long, so a negative int becomes a non-negative long and the shift by 24 still leaves the right byte. Stored hashes from before this fix will not match and need a look. A test should show that 1 and 257, and also two values that differ only in the high byte, produce different results, and that order still matters.